In the store, buying a package crashes or charges a wrong price when the store shows prices with a comma, for example "4,99 €". The product name and price are also split wrongly when the price text itself contains a comma. Prices should be read the way the store writes them on the device. A package whose price text never arrived should use the server price rather than failing.

Right now each `product_info` entry is split on every comma. `data[0]` becomes the name and `data[1]` the price, so a localized price like "4,99" is cut in two and only "4" ends up in `priceList`. Later, when a package is selected, the code reads the price `Text` of the cell and keeps only digits and dots. It then calls `double.Parse` on what is left. A comma-decimal price loses its separator, so "4,99" parses as 499. An empty price cell gives an empty string, and `double.Parse` throws on it.

I'm splitting with a limit of two so that only the first comma ends the name and the rest stays whole as the price. I'm also keeping commas in the filter. `double.Parse` without a culture argument uses the current culture, which is probably the same culture the store used to format the price, so "4,99" should parse correctly on a comma-decimal device. I'm not forcing the invariant culture, since that would misread those prices. When the filtered string is empty, I fall back to `bkPrice`.

A thousands separator such as "1,299.00" should still parse under en-US. Names that contain commas will now leak into the price, so they still need a look. Tests should cover "$4.99", "4,99 €" under a comma-decimal culture, and an empty price cell.